Rule ordering falls out of step whenever rules are created, deleted or updated. A new rule can share an order number with an existing one. Deleting a rule leaves a gap. Editing a rule's order does not move the other rules to make room. After any of these operations, the stored rules should be numbered 1, 2, 3… with no gaps or duplicates. A rule that was just created or updated should sit at the position its order value asks for, with the other rules shifting around it.

The create, delete and update paths each open a unit of work, call the rule repository, and commit. None of them touches the order of the other rules. There is already a private CorrectRuleOrders(Rule excludeRule = null) stub with an empty body, and it is never called. The order values drift because nothing renumbers after a change. AddToCollectionAndSortByOrder is also empty, but it only suggests adjusting an in-memory collection, and what needs fixing is the stored data. So I am filling in CorrectRuleOrders.

The plan is to open a fresh unit of work after the main operation has committed, load all rules, and sort them by RuleOrder. If a rule was passed in, I look up the stored copy by CustomRuleId, pull it out, and reinsert it at RuleOrder − 1. That index is clamped to 0 at the bottom and to the list's count at the top, so a 0, negative or too-large order still lands at the start or end. Then I number everything i + 1 and commit. Assigning the values relies on the repository tracking the loaded entities, so I still need to check that GetAll returns tracked objects. If it does not, I need an explicit Update per rule. Create passes newRule, update passes toUpdate, and delete passes nothing, which just closes the gap.

One wrinkle: OrderBy is stable, so when two rules share an order number the earlier one stays first. I take the passed rule out before reinserting it, so it wins its slot. Tests should cover inserting into the middle, deleting from the middle, moving a rule both up and down, and orders outside the valid range.